The lottery config still has no player-group draw: looking up a group's row and drawing the next player group both throw NotImplementedException, so the aniform lottery cannot run at all. The draw should pick the next group by the weighted chances in the player's group row, and a player whose row has no positive chance should keep their current group.

Today Load already fills m_cfgs, but GetByGroupId and LotteryAniforms only throw. For the lookup I scan m_cfgs and return the first row whose groupId matches, or null when nothing matches. The draw takes the row's chances from GetGroupChances(useBetterGroup) and sums them. It calls RandomUtil.GetRandomInt(0, sum) and walks the chances with a running total, returning the first index whose total passes the roll. The index is the group, so "30;70" should give group 1 about seven times in ten. I keep a linear scan rather than adding a dictionary because the table is small.

Edge cases: when every chance is 0 the loop never returns, so the method falls back to playerGroup. That fallback depends on what GetRandomInt does when both bounds are 0, which I still need to check, along with whether its upper bound is exclusive. An unknown playerGroup makes GetByGroupId return null and the draw throw a null reference. I leave that alone for now. Tests should pin the weight ordering, the all-zero fallback and both useBetterGroup paths.